Nothing checks that the cook Kairo joins the shop once a bonfire is burning at night, so that event could break unnoticed. A test should play a new shop forward, with a bonfire built on the lot, until the cook asks to work there ("働かせて"). It should then confirm that lamps count as lit and that the cook's state has moved from 0 to 1. Two existing tests also reach menu entries by key presses that no longer match the build menu's order, so they need to follow it again.

The existing demolition test opens 建築, closes its talk, and reaches 撤去 by pressing "up" from the top entry, which wraps to the last one. The menu order has probably shifted, because 撤去 now sits second. So I press "down" once and fix the comment so it says the second entry rather than the last. The layout test in the other test file has the same problem with 配置替え. There I step down up to five times until the text appears, so the test does not depend on the entry's exact position.

For the new cook test I want to drive the real clock rather than push the cook's state by hand, so the test proves the trigger fires during play. I pick the first cell in the 10×10 area starting at map.lotLeft_/lotTop_ where shop.GetBuildPossible(46, x, y) returns 0. That keeps the test independent of the starting lot layout. I then place model 46 with map.Build(46, x, y, true).

First I assert that Kairo's state_ is 0. Then I run "wait 10" up to 500 times and stop once "働かせて" shows. Other windows will probably pop up as days pass, so any step whose text lacks that phrase is followed by CloseWindows. The 500 cap keeps a broken trigger from hanging the run.

Afterwards the test should pin two things. Data().CheckLamp() must be true, which ties the event to a lit fire. cook.state_ must be 1, which shows the cook actually joined and not only spoke.